Upgrading the base's max HP in the store is supposed to also restore the base to its new maximum. Today that only works when the current save slot is slot 1. In other slots the remaining HP stays at its old value. Every slot should get the recovery.

When a base HP upgrade is bought, the store increments Global.currentBaseHpLevel and saves the new level and the money. The "also recover" step that sets Global.remainBaseHp to maxBaseHps at the new level sits inside a check on Global.currentSlotIdx == 1. That check is probably a leftover from debugging. In any other slot, such as slot 0, the remaining HP is not raised and its PlayerPrefs key is not rewritten. After repairing to 800 and upgrading, the label shows 800/1300 where it should show 1300/1300.

The fix is to drop the slot condition and always recover and save the HP. The key already includes the slot index, so each slot keeps its own value. I'm not adding a separate per-slot option, because nothing suggests recovery should depend on the slot. The store test should check 800 after the repair and 1300 after the upgrade in slot 00, and that the label reads 1300/1300.